The UO online preset cannot yet be chosen in a white-label form or a custom-logo form that the client can tell apart from the normal one; both should behave like UO online except for a distinct version code. Also, picking the RIM code loads the RSI WinFit preset instead of RIM's own, so RIM installs get the wrong defaults. Unused imports in the chooser should go too.

Today InitConfigUOOnline is the only UO online preset. Adding two more code paths that copy all its switches would drift out of sync, so I'll add InitConfigUOOnlineNoLogo and InitConfigUOOnlineCustomLogo. Each calls InitConfigUOOnline and then overrides ConfigSwitches.versionCode with "TRO_NOLOGO" or "TRO_CUSTOMLOGO". The override has to come after the call so the base preset can't reset it. The dispatch that maps chosen codes to presets probably needs entries for these two, and that still needs a look. A test should check that each variant yields the same switches as InitConfigUOOnline, apart from versionCode.

In the WinFit switch, "RSI" falls through to "RIM", and both end in InitConfigWinFit_RSI. I'll point that shared case at InitConfigWinFit_RIM, which probably exists or comes with the related preset work. That also sends "RSI" through the RIM preset. I need to confirm this is right for RSI, or else split the cases. A test should pin down which preset each of the two codes gets. The related preset file is cleaned of imports it no longer uses. I'll also drop the ElteTro.OrderEntry.General and ConfigTools usings here. Before that I'll check that the build still resolves every type without them.